When a symbol picker sits inside a product selector window, it behaves as it does on the workspace. It answers on its channel and ignores what the window wants. The window has to be able to put the picker into window mode. It should also be able to say which class of symbols to offer and which selection type applies. That way the picked symbol goes back to the window that asked.

Right now BaseUserControl only hooks Loaded to call OnLoaded(). It has no way to hear from its host window, so a picker inside a product selector window cannot be told to act differently. I want the window to address only its own pickers. The window's hash code distinguishes one window from another, so on Loaded I look up Window.GetWindow(this) and register for the message "SwitchProductSelectorWindowMode_" plus that hash. Keying the group per window stops one selector window from switching pickers in another. GetWindow can return null, so I register only when a window exists. On Unloaded I call Func.UnRegisterAllMessage(this) so a closed or reparented picker does not keep receiving messages.

The handler is OnFrameworkMessageEx. It checks that the group starts with the prefix and that viewModel is set, then sets ProductSelectorWindowMode. If the payload is a Tuple of ExchangeInfo, ClassTypeInfo and int, it takes the int as SelectionType. It takes the class only when it is non-null and the view model is a SymbolInfoPickerBaseViewModel. Any other payload still switches the mode. The new ClassTypeInfo/ExchangeInfo types need the Quote domain using. The window side, which sends the message and listens for the SymbolPickerReturn_ reply, still needs a look. A test should pin down three things. First, a picker in a window flips to window mode on its own window's message and not on another window's. Second, the tuple sets the selection type and the class. Third, after unload the picker no longer reacts.